The condition control crashes while painting when its condition value looks like a GUID but no ConditionTable is set, or when the table has no row for that GUID. Instead of throwing, the control should fall back to drawing the raw condition text. Painting should also stop leaking a new brush and string format on every repaint, since these are disposable GDI resources.

Right now the paint handler offsets the clip rectangle down by one pixel. If m_conditionString passes isValidGuid, it builds a Guid, calls m_table.Rows.Find, and draws that row's "Name" column. Both steps assume too much. When m_table is null the Find call throws a NullReferenceException. When no row matches, Find returns null and the indexer throws. Because this happens inside paint, the control probably ends up badly drawn or the exception escapes. On top of that, each paint creates a StringFormat and a SolidBrush and never disposes them.

My fix is to use the looked-up name only when a table exists and Find returns a row. Otherwise I draw m_conditionString itself, which is what the non-GUID branch already does. I prefer that to skipping the draw or printing placeholder text, because showing the raw value keeps the control informative. I'll create the StringFormat and a single brush in using blocks that cover both branches, and update the comment to match. A table with no primary key still makes Find throw, and I'm leaving that alone. Tests should paint with a GUID value and no table, with a GUID that has no matching row, and with a matching row, and check that the raw string, the raw string, and the Name value are drawn in turn.